The RemoteConfig project no longer builds against the current Valrotia DataHubAPI and NancyApi libraries. The `PointQuality` enum members are now upper-case with underscores, such as `GOOD`, `BAD` and `NOT_CONNECTED`, so every reference to the old names like `PointQuality.Good` fails to compile. Some short type names, such as `PersistentWindow` and `SettingsProperty`, also appear to resolve ambiguously now that these libraries are imported. The document editor dialog in the GeneralHistorian area needs to compile again, and its test run of a script against sample points must behave exactly as it did before.

The document editor dialog builds a small array of sample `PointVQT` values: an integer, a double, two strings, a numeric list and a string list. Each has `PointQuality.Good` and a timestamp a fraction of a day before now. It passes them to `AspProcess` along with the script text and shows either the result or the exception. The library now names the quality members in upper case, so `PointQuality.Good` no longer exists, and I need to switch all six entries to `PointQuality.GOOD`. Values, tags and time offsets stay as they are. Only the enum member name changes, so the script preview should produce the same output.

There is also an ambiguity. The file already aliases several Valrotia types with `using X = Y`. `PersistentWindow` and `SettingsProperty` probably now exist in more than one imported namespace. I could fully qualify each use in the class body, but following the existing alias pattern is cleaner. I'll add `PersistentWindow = RemoteConfig.PersistentWindow` and `SettingsProperty = Valrotia.NancyApi.Model.SettingsProperty` so the rest of the file stays the same. I'll still need to check that `SettingsProperty` really means the NancyApi model type wherever this dialog uses it.

The same rename affects other files. These include the quality option list (its member names change, its display strings don't), the redundancy dialog's `MoveToTop` calls, the MQTT sample points, the other dialogs that need the `PersistentWindow` alias, and the data control, where `DataModel` now needs full qualification. I'll search the whole project for any remaining `PointQuality.` uses with the old names, including XAML bindings. For tests, the build itself is the main check. Beyond that, a test should confirm that the editor's sample points still carry good quality and that `QualityOptions` keeps the same labels mapped to the matching renamed members.